The enum-to-string converter for PrintUnits keeps the converted value in a local called `depValue`. That name does not describe a print unit and is probably left over from another converter. It should get a name that says what it holds, so the converter reads clearly to maintainers. Behaviour must not change.

When the destination type is string and the value is a PrintUnits, the conversion method casts the value to a local named `depValue`. It then compares that local against Inches, Feet, Metres, Centimetres and Millimetres in turn, returning `_gu.GetText` with the matching key. The name suggests some other enum, which makes the branch misleading to read. I'm renaming it to `units` because that matches the PrintUnits type directly and is short enough to repeat in every comparison. A longer name like `printUnits` would only echo the type name.

This is a pure local rename. The cast, the order of comparisons and the text keys passed to `GetText` stay exactly as they are, so there are no new edge cases. The other converters are probably worth a look for the same copied name. A test should confirm that each of the five units still maps to its localized string.